The ConvertTextToHtmlString extension works, but its local names are misleading. miLine and metaDatos say nothing about what they hold, and the result goes through a throwaway variable before being returned. Readers should see plainly what the method does, with its output unchanged.

ConvertTextToHtmlString splits the text on "\r\n" and drops empty entries. It HTML-encodes every line that is not whitespace, appends " <br />" to each, and wraps the result in a RenderFragment that adds it as markup at sequence 0. The logic is fine. The problem is the names: miLine holds all the lines, and metaDatos is not metadata at all but the HTML being built. There is also a variable rf that only exists to be returned. I'll rename them to lineas and textoHtml, keeping the Spanish of the surrounding code, and return the new RenderFragment directly.

I'm deliberately leaving behaviour alone. Text with only "\n" line breaks still arrives as a single line, and lines are still encoded the same way. Changing either belongs in a separate, reviewed change. The same kind of renaming is happening across the other extensions and helpers, such as ObjectExtensions and the CORS policy helper. A test only needs to confirm that the rendered markup is identical for text with mixed blank lines and characters that need encoding.